The vendor lookup list in the head office view model does not fill correctly. The query is built against the vendor lookup view, filtered to active vendors, but the results come back as the wrong entity type. The list should show every active vendor by id and name.

Right now the code builds an RdbQuery over viewVendorLookup and adds a clause so that only rows whose InactiveEntityColumn equals false come back. It then passes that query to GlobalPM.Instance.GetEntities<Vendor>. The query targets one entity type and the fetch asks for another, so the rows are probably not materialised as the view rows the query describes, and the Vendors collection ends up wrong or empty. The fix is to fetch the same type the query targets, viewVendorLookup, and loop over those items. The loop still reads VendorId and Name to build each GeneralLookupViewModel, so the view probably has to expose both properties; I need to check that.

The other option is to query the Vendor table directly. I am not taking it, because the inactive filter is already written against the view's column. One edge case stays open. The null-conditional call on vendors still hands null to foreach if the fetch returns null, so that path is not protected. A test should show that only active vendors appear in the list, with the right ids and names.